The empty-state screen, shown when nothing is loaded, still draws the old "DTPlayer" wordmark even though the app is now called FenviVio. The window, dialogs and namespace all say FenviVio, so the first thing a user sees contradicts the rest of the interface. The logo should read "FenviVio", with "Fenvi" in bold body text colour and "Vio" in the lighter accent style, still centred horizontally above the drop hint.

The empty-state paint code draws a two-part wordmark. It measures the first part with Ui.LogoBold and the second with Ui.LogoLight, both using TextFormatFlags.NoPadding. It centres the combined width on cx and places it at cy - Ui.S(120). The first part is drawn in Theme.Text and the second, offset by sz1.Width, in Theme.Accent. The comment above already says it centres "FenviVio", but the literals are still "DT" and "Player". That is the whole bug: the strings were never renamed along with the namespace and the new About dialog title.

The fix is to swap the strings. "Fenvi" goes in the bold text-coloured slot and "Vio" in the light accent slot, which matches how the name splits visually. I keep the measuring and drawing in step, so the same string is measured and then drawn in each slot; if they differed, the centring or the join between the two parts would drift. The layout needs no other change, because the widths come from measurement and not fixed offsets. The hint lines below stay as they are. Other places that may still show the old name, such as the window title, the assembly metadata or the resources, probably need a quick search for "DTPlayer". A useful check is a visual one: at a couple of DPI scales the wordmark should stay centred with no gap or overlap at the seam.